When the converter is fed half-typed Java code, as happens during live editing, some inputs make it throw instead of producing output. Examples are an unclosed generic bracket, a member with a dangling type, or a for-loop header with no body yet. Such input should be converted as far as it goes, with errors counted, and should never crash the pipeline.

Several stages assume complete code. When the object model builder reads a type or member header and meets a '<', it takes FindMatchingBracket's result and passes it to Substring. With an unclosed bracket that result is probably negative, so Substring fails. I'll clamp close to the end of the header so the type parameters simply run to the end. The C# header writer also tries to parse a field with no name, such as "private List<Str". I'll send an empty member.Name straight to the existing "not converted" TODO path, which is simpler than hardening ParseVariableDeclaration. In BlockConversion, the hasNext() iterator loop rewrite expects body lines after the header. I'll only take that path when some non-blank line follows lineIndex.

The worker would swallow exceptions, so the test has to call each stage directly. It parses the code, applies every ReferenceContext phase, builds the C# header and implementation, and then converts the header and implementation text. The test should check two things: errors is positive, and the final output is non-empty. Cases cover "public <", an unclosed class type parameter, a truncated field type, and a bodiless iterator for-loop.